The minimum allowed data ID length is written as a bare number in two separate validation paths. This makes the rule easy to change in one place and miss in the other. It should be defined once, with behaviour unchanged.

Two branches of this validation code each check whether sDataID is present and then reject it with REG_ERR_DATAIDSHORT when its Length is below the literal 15. Nothing ties the two literals together or explains what the number means. If the limit ever changes, the branches could quietly drift apart and report different errors for the same input. I am replacing both literals with LicenseKeyConstants.DATAID_MIN_LENGTH. A named constant is clearer than a private field or a local in each method, and a shared constants class probably already holds related values. Since no other file changes, I still need to confirm that this constant exists and equals 15.

Behaviour must stay the same. The comparison remains strict less-than, so a 15-character ID still passes and a 14-character ID still fails. The empty or missing check and REG_ERR_NODATAID are untouched. A test should cover both paths at lengths 14 and 15 and pin those boundaries and the error number.